When a web part with output caching renders, it looks up the cache and then, on a miss, writes its output back to the cache. Each of these steps works out the cache context and the cache key again on its own. Computing the key can be costly. It can also drift between the two calls, for example if state changes while the part renders. When that happens the entry is stored under a different key than the one that was looked up, and later requests keep missing the cache. A single render pass should read and write under one consistent context and key.

Right now GetCachedEntry and AddToCache each call GetCacheContext themselves. Each then passes GetCacheKey() into the cache provider's GetData or AddData call. In the render path, the part first calls GetCachedEntry. On a miss it renders and then calls AddToCache. So within one request the cache context is resolved twice and the key is built twice. IsDataInCache takes the same path through GetCachedEntry. GetCacheKey is a hook that derived parts probably override. Its result may depend on state that rendering changes, and it may be expensive to build. Either way, the lookup and the store can disagree, or the work is simply done twice.

My fix is to resolve the context and key once, in Render just before the cache lookup, and pass both into the two private helpers as parameters. I'll only build the key when the context is non-null. That keeps the current behaviour: when caching is disabled, GetCacheKey is never called, because GetCacheContext already returns null unless IsCachingEnabled is true. I could cache the key in a field on the control instead. But that adds lifetime questions across postbacks and reuse, and explicit parameters keep the data flow local and obvious. IsDataInCache gets the same treatment. It resolves its own context and key once and hands them to GetCachedEntry.

Edge cases: the helpers must still bail out early when the context is null, so the key being null in that case is harmless. The expiry check is unchanged: an entry counts only if its stored DateTime is later than DateTime.UtcNow. So is the expiry that AddToCache computes from CacheExpiration, which falls back to DateTime.MaxValue. The CacheResponseContent branch still stores either the raw data or the rendered string. It now does so under the key that was used for the lookup. Other callers of the old parameterless helpers need a look, since those signatures change, though they are private.

A test should render a part whose GetCacheKey counts its calls. It should assert the key is built once per render with caching on and never with caching off. It should also check that the value stored on a miss is the one found on the next render.